Four SDK integrations are switched off in the build's feature flags: the Fox, Partytrack, Tapjoy and EEAF integrations. Nothing runs for those SDKs, so their install, attribution and offer events are never reported. All four should be turned on for this build. Kakao and the other listed SDKs and system features keep their current settings.

The class MT2 holds a set of public bool fields that gate features. Right now SDK_FOX_001, SDK_PARTYTRACK_001, SDK_TAPJOY_001 and SDK_EEAF_001 all default to false. Code that checks these fields probably skips initialising those SDKs. The fix is to change their default values to true. SDK_KAKAO_001 stays true. SDK_ADBRIX_001, SDK_UPSIGHT_001 and SDK_YDADVIEW_001 stay false. The SYSTEM_ flags are left alone. Changing the defaults here is the simplest option: these fields look like the place where per-build feature configuration lives, and adding conditional logic somewhere else would spread that configuration around.

Turning the flags on only helps if the SDKs behind them work. I still need to check that the native plugins, manifest or plist entries, and app keys for Fox, Partytrack, Tapjoy and EEAF are present and wired up. Those probably sit in other files that change along with this one. I also need to check whether anything later assigns these fields and overrides the defaults. A test should confirm that a fresh MT2 reports all four flags as true and the untouched flags as before, and that startup with them enabled initialises each SDK without errors.